The site ID column in the item and list models is spelled as a bare "siteid" string in many places across the Amazon, Yahoo, Yahoo auction, Rakuten and Rakuten auction models. A single misspelling would silently break favourite lookups. The column name should be defined once and shared by every model.

Right now the Amazon item model builds its table with named column constants for item id, name, URL, favourite flag, favourite id and history flag. The site column is the exception, added and written as the literal "siteid". In that cell it copies favorites.SelItemSite, which is nullable, so the cell stays empty when no site ID was parsed. The same literal is repeated in the other store models and their list builders. Nothing ties these strings to the favourites table they are meant to match, and a DataRow indexer given an unknown name only fails at runtime.

I am switching every use to an Items_Col_SiteId constant, next to the other Items_Col_ names. The value stays "siteid", so the column name and any code or binding that reads it by that string keep working. Column order and cell values do not change. I still need to check for places outside these models that use "siteid" directly. A test should check that each model's table has a column whose name is exactly "siteid" and that it holds the site value.